The group and department tree gets out of step with the data in several ways. Removing a member leaves his entries inside groups and departments. Refreshing a member who is shown in a group with audio on changes his in-group icon. A department refresh that comes back without a group or sub-department list fails instead of pruning those nodes, and a root node with no tag breaks the rebuild. When every child is a department, a new group is not shown at all. Department online counts can be blank, and a drop onto a group fails. The tree should always match the data.

The member-change handler removes a deleted member with GroupTreeView.Nodes.RemoveByKey("u_" + id). That only looks at the top-level collection. Member nodes sit under group and department nodes, so nothing is removed. I will use Nodes.Find with searchAllChildren set to true and remove every node it returns. A member can appear under several groups and departments at once, so removing only the first match would not be enough.

The icon refresh for an online member with audio on changes the icon to 5 only when the current icon is 6. The audio-off branch works the same way in reverse. A node that already shows 5 and gets a refresh with audio still on misses that test and falls into the other branch, which probably picks the department-style icon. That is how a member in a group loses his icon. Both branches will now accept either 5 or 6 as the in-group state and set the correct one, so a repeated refresh leaves the icon as it is.

Reconciling a refreshed department tree calls department.ChatGroupList.Find and SubDepartmentList.Find directly. Either list can come back null, and then Find throws. If a list is null I treat every node of that kind as missing, so its groups or sub-departments are removed and no exception is thrown. At the top, RootNode.Tag.ToString() throws when the root carries no tag. That probably happens after the no-departments message has been shown in place of a real tree. A null tag should count as a mismatch and lead to a clear and BuildTree.

When a group is inserted, the code scans backward for the point where a department follows a group. If every child is a department, it finds no such point and the group is never added. The comment says nothing is inserted in that case, which is the bug itself. I will insert the group at index 0, so groups stay ahead of departments, and update the comment to match.

The department count label is built by updateCompanyNodeName on a pool thread, and that method calls GroupTreeView.Nodes.Find from there. Reading the control off the UI thread is not allowed, and if the lookup misses, the result has no text and the label is set to empty. The worker will now build only "(online/total)" and touch no node. The completion already runs on the UI thread and already finds the "d_" node, so it will prepend com.GetNameFromNodeText of that node's current text. The summary and the deleteCN comment will say it produces a count rather than a label. The drop handler indexes the root collection with IndexOfKey(dropSelectGid.ToString()). That key has no "g_" prefix and is searched only at the top level, so it returns -1 and indexing throws. I will look the group node up recursively through a small helper. What onDownListViewEvent does when that lookup finds nothing still needs checking.

Tests should raise the manager events on the UI thread through the private handlers. A refresh of a member showing icon 5 with audio on must keep icon 5. A removed member must leave no "u_" node anywhere in the tree. A department returned without ChatGroupList must lose its "g_" nodes and keep its single "d_" node. A null department tree followed by a real load should show the message and then build the tree again.